A calibration layout saved from a plot (Save Layout) on a model that was opened and saved in the main window can be lost. If the model is opened again while the program's current folder is somewhere else, the layout for the time-series plot and the other calibration plots is not found. The layout entries kept in the model's settings file must point to the saved file no matter which folder the program is running in. Loading also stalls when a stored calibration folder sits on a slow or unreachable location. That check should give up quickly and keep the computed folder.

The calibration reader first loops over `model.Calibration.Calib_Paths`. For each slot it reads `Path_{n}` from the section and keeps the stored value only if `Directory.Exists` says that folder is there. Otherwise the folder from CheckFolder stays. It then builds default layout file names under `Calib_Paths[0]` and reads the TS, CP, HF, VP, FX, CR and CRP layout keys straight into `LayoutFile`. Nothing is done to those strings, so whatever the file holds is used as is.

The layout problem comes from that. The writer probably stores layout paths relative to the model now (the settings comment would call that RelativeLayoutPath, and the writer still needs a look to confirm). A relative string like `#calib_plots\CalTS_Layout.cts` then resolves against the process's current directory wherever it is opened later. When the model is reopened from another working folder, `LayoutFile[0]` points at a file that doesn't exist. The right base is the folder holding the settings file itself, because that is where the relative path was measured from. So I take `Path.GetDirectoryName(Path.GetFullPath(fi.FileName))` once and pass every layout value through a `ResolveLayoutPath(iniDir, value)` helper. I could instead make the writer always store absolute paths. That breaks again as soon as the model folder is moved or copied, so resolving on read is the better choice.

The helper has to leave rooted paths alone. Older files with absolute paths, and the defaults built from `Calib_Paths[0]`, must come through unchanged. An empty or missing value should probably stay empty rather than turning into the ini folder. I keep the existing order of reads as it is. HF still goes to slot 3 and VP to slot 2, matching the writer. The CRP key still overwrites slot 5 after CR. I don't want this change to touch either of those behaviours.

The `Path_{n}` loop has a separate cost. `Directory.Exists` on a path to a share that is offline can block for a long time, and the whole model load waits on it. I wrap it in `DirectoryExistsWithTimeout(path, TimeSpan.FromSeconds(2))`. It treats a check that does not finish in time as "not there", so the CheckFolder folder stays, the same as for a missing directory. The comment above the loop should say that the stored value wins only when the directory is reached within 2 s. The helper probably runs the check on a worker task and waits with the timeout. A timed-out check may keep running in the background, which is acceptable for a plain existence check. I leave the loop's other behaviour alone, including how it reads the key twice.

The writer side needs checking too. If `UseCalibrationLayoutFile` or the settings writer produce relative paths, they must be relative to the same folder as the settings file. Otherwise the read side resolves against the wrong base. Both sides have to agree on that base.

The test should copy the user's path as closely as it can. It saves a small model to a temp folder and writes a TS layout file under `#calib_plots`. It loads the model in `frmMain`, saves it, and hands the layout on the way Save Layout does. Then it switches `Environment.CurrentDirectory` to an unrelated folder and loads again. It must check that `LayoutFile[0]` exists and that its full path equals the saved layout's path. It should also restore the working directory and dialog service afterwards and delete both temp folders.